The product's statement settings code fetches three standard collections (statement periodicity, who provides statements, and the procedure for issuing statements) by casting bare integers to RStandardCollectionTypes. A reader cannot tell which collection each call means, and a mistyped number would compile and quietly load the wrong reference list. The same numbers appear in many places: the list builders, the change handlers and the final check before saving. Every one of these lookups should name the collection it means, and the behaviour should stay exactly as it is today.

Today the class reaches three standard collections through casts: (RStandardCollectionTypes)156 for periodicity, (RStandardCollectionTypes)153 for who provided statements, and (RStandardCollectionTypes)123 for the issuing procedure. They are used in three places. The list-building blocks walk each collection and look up "/root/" + objValuesNode.StringID + "/" + objItem.StringID in the extended-properties XML. The change handlers filter the collection by the changed entry's Name, or by ShortName == "Cancel". The validation near the account-type check collects the cancel keys from the periodicity collection. The logic is sound. What hurts is how it reads. Nothing at the call site says which number means periodicity, and the fact that the cascades reset the "Cancel" periodicity item from the who-provided and procedure handlers is only readable because of the comments around them.

The enum already seems to have meaningful members for these, so the casts look like a leftover rather than a necessity. I will use RStandardCollectionTypes.PeriodicityStatements, RStandardCollectionTypes.WhoProvidedStatements and RStandardCollectionTypes.ProcedureIssuingStatements. Before I switch, I need to check in the enum's definition that these members really carry 156, 153 and 123. If any value differs, the change would quietly point a list at another collection, and that is exactly the kind of bug I am trying to make impossible. The replacement is only correct if the values match one for one.

I could also add local constants or a small helper in this class that wraps GetStandardCollection for each of the three types. I don't think it's worth it. The enum member is already the shared name that RStandardCollectionPull takes, and a helper would add a layer without saying anything the member name doesn't. Caching the collections in fields would be a separate change that affects freshness and timing, so I won't touch that here.

I have to replace every occurrence, not just most of them. The periodicity cast appears in the list builder, in the cancel cascade after a who-provided change, in the cascade after a procedure change, in the periodicity handler itself (both the name filter and the later ShortName == "Cancel" lookup), and in objCancelKeyTempList in the validation. Who-provided and procedure each appear in their builder and their handler. After editing I will search the file for "(RStandardCollectionTypes)" to confirm that no numeric cast is left, and I will check other files for the same numbers, although fixing those belongs to a separate pass.

Nothing else should shift. The XPath construction, the InnerText == "true" test, the filters by Name and ShortName, the SelectedPeriodicityStatementsList cascade and NotifyPropertyChanged(() => ExtendPropertiesXML) all stay as they are. Since enum members compile to the same constants as the casts, the generated calls should be the same, provided the values match as noted above.

For tests, the useful thing to pin down is the mapping: assert that (int)RStandardCollectionTypes.PeriodicityStatements == 156, WhoProvidedStatements == 153 and ProcedureIssuingStatements == 123, so that any later renumbering of the enum fails loudly. A behavioural test could load an ExtendPropertiesXML with some items flagged "true" and check that each selected list holds the expected NamedValue entries. Another could set a who-provided or procedure item to true and check that a checked "Cancel" periodicity entry is handled the same way it is today.